After the expired-checkout test finishes, the "Purchase Not Completed" popup is left open. A later test that clicks `popup-ok` then answers this stale popup instead of its own. Each test should leave no popup behind, so tests stay independent of their run order.

Right now this test opens a checkout and forces it to expire with `s.Host.ExpireCheckouts()`. It then waits for the failure flag and goes straight to fetching the player from the backend to assert they are not VIP. The failure probably raises a "Purchase Not Completed" popup, and nothing closes it. So any later test that clicks `popup-ok` hits the leftover dialog instead of its own, and its behaviour depends on which tests ran first.

I'll answer the popup inside this test. If `UIInterface.PopupOk` is set, I wait up to ten seconds until `HostUi.Describe()` contains "Purchase Not Completed". Then I click `popup-ok` and assert the result starts with "clicked". Waiting for the text makes sure this popup is showing before I click. The null guard covers the case where no popup handler is registered. The rest of the test still checks that the player is not VIP.